In the mesh drawing loop, the local holding the mesh's parent-bone transform is named `laTransform`, and it is unclear what that name means. It should have a name that says it is the bone transform, so the world-matrix composition reads plainly. Rendering must stay exactly the same.

For each effect on each mesh, the draw loop takes `transforms[mesh.ParentBone.Index]` into `laTransform`. It multiplies that by the visual's `Transform` into `worldMatrix` and sets the effect's "World" parameter. The comment already says the bone transform comes first and the visual's transform second. The prefix "la" says none of that, so a reader has to work out what the variable holds. I'll rename it to `boneTransform` so it matches the comment, and update the reference in the `Matrix.Multiply` call.

This is a rename only. The operand order in `Matrix.Multiply` stays bone first, then `thisTransform`, because swapping them would place meshes wrongly in the world. The local is scoped to the loop body, so nothing outside needs updating. The other files are getting the same kind of cleanup, with names like `_blEffect` and `str` replaced by descriptive ones. Behaviour is unchanged, so a compile plus a quick visual check that models render in the same place is enough. No new test is needed.